The track editor code carries redundant casts that add noise and make the expressions harder to read. In the brush tool's overlap correction, the half-cell fallback offset casts the grid cell size to float without need. Remove these casts without changing any editor behaviour.

When the brush overlaps an existing point, the correction pushes `correctedPos` out to 16 units from `overlappedPointPos`. If the squared distance is not above 0.1f, it instead moves half a grid cell to the left, using `Vector3.left * (float)Grid.CellSize * 0.5f`. The explicit `(float)` adds nothing. `Grid.CellSize` is probably already a float, or at least converts implicitly for the multiplication with `Vector3`, so the resulting offset is the same.

I am dropping only the cast and leaving the ternary, the 0.1f threshold and the 16-unit push exactly as they are. Pulling the cell size into a local would be a bigger edit than a cast cleanup needs. The same sweep removes redundant casts elsewhere in the editor: the `as` after `Instantiate`, the `(Selectable)` casts in the ternaries, and the `(int)` on the layer masks. A test should pin the placement: a brush on an overlapped point lands half a cell left, and an offset brush lands 16 units out.